Several request methods on the well section view have no test confirming which tool ID they send to the engine. These include the update-view-state toggle, opening and updating the well head view, the trajectory update, ghost curve creation, the tracker stops, well top creation, the panel size change and the real-time curve update. A wrong or swapped ID would go unnoticed. Each of these requests should be checked for sending its expected ID.

The test class already has a fixture `f` with a View and a fake Engine that records outgoing requests in `f.Engine.Requests`. Each entry has a `Key` holding the tool type. Other view methods are probably covered by their own tests, but a cluster of them is not. These are SetUpdateViewState, OpenWellHeadView, UpdateWellHeadView, UpdateWellTrajectory, CreateGhostCurve, StopTracker, StopGhostCurveTracker, InitCreateWellTop, PanSizeChanged and UpdateRTCurve. Writing ten separate facts would be mostly boilerplate. So I'll use one table of (action, expected WellSectionToolType) pairs and loop over it.

Before each call I clear `Requests` and then check the last entry. That way a method that sends several requests is judged only by its own final request, and one that sends none fails instead of being judged by whatever an earlier call left behind. The arguments only need to be minimal valid objects. Examples are a SingleWellInfo with a WellCode, an InitWellTop with a Did, and default OpenSectionWndMessage, CreateGhostCurveMsg and ColumnDatasCurve instances. The methods probably serialize these, so null is not a safe choice.

The weakness of the loop is that a failure does not say which entry broke. The expected and actual IDs in the message should be enough to trace it. If a method sends nothing at all, `Last()` throws, and that is an acceptable failure signal. No production code changes.